Email backup files that carry extra markers alongside their EmailBackup type are treated as if they were not email backups at all. In the email backup component, such a file's schedule item gets disabled and set to Idle, a new schedule item is created with backup turned off, and the file is left out of the transfer status query. The same exact-match checks appear in the upload, versioning and cloud paths. Any entry whose managed type includes EmailBackup should be treated as an email backup everywhere, whatever else is set on it, so PST backups keep running and reporting status.

Right now the email backup component decides whether a local file is a PST backup by comparing `file.ManagedType` for equality with `ManagedFileSystemEntryType.EmailBackup`. That single test drives several things. It sets `IsBackupEnabled` on a schedule item created through `CreatePstScheduleItemAsync`, in both places where one is created. It decides whether an existing schedule item's enabled state is out of step and has to be flipped, with its status moved between Manual and Idle and pushed through `UpdatePstScheduleItemAsync`. It also filters `LocalEmailFiles` down to the ids whose transfer status gets queried.

The trouble is that the managed type is now probably combined with other bits, so an email backup entry can carry EmailBackup together with some other value. Equality then fails for such an entry. The reconcile logic concludes the file is no longer PST-managed, disables its schedule item and sets it to Idle. Newly created items start disabled, and the file drops out of the status query. The intent, stated in the comment, is that a schedule item is enabled exactly when the local file is managed as Pst. So the question to ask is whether the EmailBackup bit is present, not whether the value is exactly EmailBackup.

I'll use `HasFlag(EmailBackup)` at every one of these spots. I could mask the value by hand or add a small helper, but `HasFlag` reads directly as "is this an email backup" and matches what the related upload, versioning and service code needs. There the same exact comparisons also have to become flag tests. A few spots need care. A nullable chain has to end in `== true`. A property pattern match has to become an explicit null check plus `HasFlag`. Switch arms on the type need a `_ when` guard, and those guards still sit after the DatabaseBackup arm. The DatabaseBackup and Backup checks stay as plain equality, since nothing here says those values get combined.

One edge case I have to confirm: `HasFlag` returns true for every value if the flag being tested is zero. So I need to check that EmailBackup has a distinct non-zero bit, and that no other type's value happens to include that bit. Otherwise ordinary monitored files would start being treated as PST backups. I should also check that the enum is declared in a way that makes combined values meaningful.

Tests should cover three entries. An entry with EmailBackup combined with another bit should get an enabled schedule item with Manual status and should appear in the transfer status id list. An entry with exactly EmailBackup should behave as it did before. An entry without the bit should have its existing schedule item disabled and set to Idle, and should be excluded from the query.